The hook declaration classes for event-args types, such as the nested OriginalMethodDelegate under CancelClothesWindowEventArgs, are plain static classes. Each file writes out its own full set of orig_ and hook_ delegates, including the BeginInvoke and EndInvoke pairs. So these declarations cannot be spread across several source files, and copies of the same delegate can end up defined twice. I want each nested hook class to accept members from more than one file, with every delegate declared exactly once and its signature unchanged, so the hook surface still compiles and binds.

Today the OriginalMethodDelegate class nested under CancelClothesWindowEventArgs is a non-partial static class. It declares orig_BeginInvoke and orig_EndInvoke, the synchronous orig_Invoke, orig_ctor, hook_BeginInvoke and a hook for EndInvoke. Because the class is closed, any other file that wants to contribute members to the same nested type cannot do so. If two places declare the same delegate, the compiler rejects the duplicate. The fix is to make the class partial and drop orig_BeginInvoke, orig_EndInvoke and hook_BeginInvoke from this file, so another part can own them. This is the same pattern that is being applied to DoDraw_UpdateCameraPositionEventArgs, DebugCameraPanEventArgs and get_tileShaderEventArgs.

I am choosing partial classes over merging everything into one big file. Merging would fight the per-type layout, whereas partial lets each delegate have a single home. One edge case matters. The EndInvoke hook that stays here takes orig_EndInvoke as its first parameter, and after this change orig_EndInvoke is no longer declared in this file. So it must resolve from another part of the same partial OriginalMethodDelegate, and I need to confirm that part exists and declares it. Every enclosing part also has to be marked partial, or the parts will not merge. That includes whatever declares CancelClothesWindowEventArgs here, which still needs a look.

A test should compile the whole hook assembly and then use reflection on each OriginalMethodDelegate. It should check that orig_ and hook_ BeginInvoke and EndInvoke each exist exactly once. For CancelClothesWindow, it should also check that BeginInvoke keeps quiet before callback and state, and that EndInvoke still returns void.